Results from the beam solver can be stored on `internal_solver_output`, but nothing can read them back. Its sub-problems, support reactions and failure flag are write-only. The design calculation needs to read them to build equations, plots and flags for a load case. Callers should be able to get these values as well as set them.

Today `internal_solver_output` exposes `subProblems`, `supportReactionsV2` and `solverFailure` as setter-only properties over private fields. A solver can fill them through an object initializer, but no caller can get the values back out. The design calculation that is about to turn a solved case into `full_results` has to do three things: iterate `output.subProblems` for equations and span descriptions, test `output.solverFailure` to set the display flags, and probably hand the support reactions on. `full_results` has the same write-only shape for the properties it needs to read.

The smallest fix is to add a getter that returns the backing field, keeping the setter. I won't make the fields public, because the struct's style is property plus private field. `fatalError` keeps its setter-only form for now, since nothing reads it yet. A test should solve a simple beam, then read these properties and check them. For an unsupported beam, `solverFailure` should be true and the arrays empty.